The build of the measurement and serial-protocol code gives a stream of compiler warnings and noise. There are exception variables that are caught but never read, a local that is declared and never used, and redundant conversions and casts wrapped around values that already have the right type. Initialisations are also written twice. This buries real warnings and makes the parsing code harder to read. I want this code cleaned up so it compiles without these warnings and reads plainly. The serial open/close handling, reply parsing, value encoding and scale switching must behave exactly as they do now.

Most of what I am touching is noise rather than logic. The serial close and open paths catch System.ArgumentException into a variable named AgEx that is never read. Each branch only sets ErrStat to UARTCLOSEFAILED or UARTOPENFAILED and returns it. The checksum/frame routine declares an int DataStart that nothing uses. ValueToASC declares tempvalue as uint, sets it to 0, and then overwrites it with Convert.ToUInt32(value), where value is already a uint. Switch_Scale does the same with NextIndex, setting it to 0 and then immediately to Meter_Status_1.CurrentScaleNo. Each of these produces a warning or is a pointless extra step.

The cause is an overcautious style of wrapping everything in a conversion. The reply parser writes Convert.ToDouble(ASCToValue(strTemp, 4)) before storing the alarm limits, the scale reading and the temperature. It writes (int)ASCToValue(strTemp, 4) when filling Cal_Zero, Cal_Mid, Cal_High, their temperature counterparts, Check_Zero and Check_Zero_Temp. The neighbouring files follow the same habit in field initialisers such as Convert.ToUInt32(0), Convert.ToDouble(0) and Convert.ToByte(0), and in the curve code's Convert.ToDouble around x0+(i*range/127). Those files get the same treatment so the style stays consistent.

I am dropping these wrappers, not suppressing warnings with pragmas or a project-wide setting. Pragmas would keep the clutter and hide future warnings that matter. For the catches, I keep the typed catch clause so only ArgumentException is handled, and I just leave out the variable name. That is the idiomatic form, and the error codes returned do not change. For the locals, I move the real value into the declaration.

The one place that needs care is ASCToValue. Dropping the explicit (int) cast is only a pure cleanup if the method's return type already converts implicitly to the types of the Meter_Status_1 fields. It must also do so without the cast having truncated anything. I still need to confirm the return type and those field types. If ASCToValue returns int, both the removed cast and Convert.ToDouble were no-ops, and implicit widening to double gives the same value. If it returned something the compiler would not implicitly narrow, the build would fail rather than silently change behaviour, which is acceptable. The risky case is a wider field type being fed through an (int) truncation. I want to rule that out before committing. The same reasoning applies to the curve expression: Convert.ToDouble of an int and an implicit int-to-double conversion give the same result, and if the expression is already double the call was identity.

Beyond these edits, nothing else should need to change. The inline comments about the CL/CM/CH layouts, the CZ status bit and the two-decimal temperature still describe the code accurately, so they stay. Other callers are unaffected because no signatures change.

Tests should pin down that behaviour is identical. ValueToASC should produce the same bytes for a few known values and for num below 2, where it returns early. Parsing a CL, CM or CH reply should store the same raw value and temperature. An alarm reply and a reading reply should yield the same limits and readings after division by the decimal factor, and the same temperature after division by 100, for example a temperature field of "09C4" giving 25.00. Switch_Scale should still wrap to 1 after the last scale, and from 0xFF and 0xFE. Finally, the project should build with these warnings gone.